Placing a stall, shop or item can be triggered when placement mode is not open, for example by a stray command or button. It then places something that was never bought or rented. Placement should only take effect while the placement view is actually active. That keeps the plots and lists consistent.

Right now `Fangzhi(int _tu)` in SpriteItemManager goes straight to `TudiBuju._in`. It reads the footprint for `id` and places the object, and it never checks whether the placement object itself is showing. Any caller, including a test driving typed commands, can invoke it after the mode is closed, or before anything was chosen. It would then act on whatever `id` is left over. The simplest guard is to return early when `gameObject.activeSelf` is false. That ties "placing is allowed" to the same thing the player sees. I would rather do that than add a separate flag that could drift out of sync. It matches the same early return I'm adding to `Goumai_Panel.Queren` for a closed panel.

While here, I'll trim the comment on the row lookup. The `FindIndex` by `index_booth` stays as it is. A test should show that calling `Fangzhi` with placement closed leaves `tulist` and `vitemlist` untouched. It should also show that the normal buy-then-place path still fills the plot.